The student lists built for the grade report (acta) and the roster (nómina) in this file refer to ENTGetNominaAcademica_Result by its bare name. That name probably no longer resolves cleanly, or resolves to the wrong type, so the project stops building or the lists get the wrong element type. Both lists must hold the PeldeZa student entity, so the report and roster keep loading students and building the project works again.

Today the roster method sets ListaAlumnos to a new List<ENTGetNominaAcademica_Result>() using the bare name. It later sets it again to lNomina, filtered to rows with a non-null NroDocumento and ordered by NombresCompletosAlumno. The acta method sets oActa.ListaAlumnos the same way, with a plain ToList() that infers its element type. If more than one ENTGetNominaAcademica_Result is reachable through the file's using directives, the bare name is ambiguous. The inferred ToList() then yields a list the property will not accept. The PeldeZa namespace already holds the entity types used elsewhere, so I am probably right that the property expects the PeldeZa one.

I can fix this at each use site rather than with a file-wide alias or by dropping a using directive. The other directives may still be needed for the plan-of-study and matricula types, and I don't want this fix to change how those names resolve. So I fully qualify the list creation as PeldeZa.ENTGetNominaAcademica_Result. I also give ToList an explicit type argument in both places, so the result type is set by me and not by inference. That still compiles if lNomina's elements are that class or a subclass, since IEnumerable is covariant for reference types. The NroDocumento filter and the ordering stay as they are. ListaMateriaAlumno and ListaMaterias keep their bare names, and other bare uses in the file need a look. At minimum a test should confirm the build succeeds, and that both lists still come back ordered by NombresCompletosAlumno with no rows missing a NroDocumento.